Parsing a symbol answer from the PLC can read past the end of the byte buffer when the response is truncated or malformed. The function should instead raise the existing InvalidTranslationException with the "unexpected length" message. Bounds checks must take the current offset and the length byte into account, so short buffers fail cleanly rather than crashing with an index error.

ByteArrayToOneSymbolAnswer takes a buffer and a ref offset. Its first guard compares the whole buffer length against Marshal.SizeOf(OneSymbolAnswer) and ignores where we start, so a nonzero offset with fewer than structSize bytes remaining passes the check. Later, the name check tests offset + lenOfName against bytes.Length. The name is one length byte followed by that many characters, so the real end is offset + 1 + lenOfName, and the check is off by one. The message already reports offset + lenOfName + 1, which shows what was meant. After the name, bytes[offset] is read as lenOfType without any check, so a buffer that ends right after the name throws IndexOutOfRangeException.

I'll subtract offset in the struct-size check and add the missing 1 in the name check. Before reading the type length byte I'll require offset + 1 <= bytes.Length and throw the same exception. The type string uses the same layout as the name, so its content read probably needs the same offset + 1 + len bound; I still need to look at that. Tests should cover a nonzero starting offset with a short tail, a buffer cut one byte short of the name, and a buffer ending exactly after the name. Each should expect InvalidTranslationException.